The XML parsing in StrawberryDataLoader still casts the first child of each parsed document to DALTETEC.XML.XMLNode with an "as" cast. This happens for both the configuration and the localization data, including the version checks. The cast probably no longer fits the XML reader's API now that children are typed. It should be dropped so the loader builds cleanly and reads the same way as before.

When the loader parses data text and localization text, it calls reader.read(...).children[0] and applies "as DALTETEC.XML.XMLNode". It does the same for the old configuration.text and localization.text it compares versions against. There are four such spots. The cast only makes sense if children holds untyped objects. My working assumption is that children now yields XMLNode directly, probably because the XML reader in another file was updated. That would make the cast redundant at best, and a compiler warning or source of confusion at worst. An "as" cast also turns a wrong type into a silent null, which would only surface later as a null reference in GetAttributeAsInt. Plain typed indexing is clearer, and a wrong type fails at compile time instead.

I'm removing the cast at all four sites rather than switching to an explicit cast, because an explicit cast would be just as pointless if the element type already matches. I still need to confirm in the XML reader that children really is typed as XMLNode. If it isn't, these assignments won't compile. Behaviour otherwise stays the same: the version comparison, the early exit when oldVersion >= recVersion, and the rest of the parsing are untouched. A test should load a configuration and a localization document and check that the root node's version attribute is read correctly both with and without checkVersion.